The comment above the download-progress visibility check says the bar shows while a job is "Waiting" or Running. No such state is used there: the condition tests for Queuing or Running. The comment should use the real status name so readers aren't misled about which jobs keep the bar visible.

When the wait-icon border collapses, the code checks whether any entry in ARAP_FlowDownloadFontDispatcher.dqiListDownloadJobQueue has fdsStatus equal to FontDownloadStatus.Queuing or FontDownloadStatus.Running. If none do, the comment says the queue is cleared so the next batch counts from zero. The comment calls the first state "Waiting", which doesn't match the enum member the condition tests. Someone searching for a Waiting status, or reasoning about which jobs keep the bar up, would be sent the wrong way. The fix is to change the comment, not the code. The condition already expresses the intended behaviour, and renaming the enum member to fit the comment would ripple through the dispatcher for no benefit.

Only the wording changes: "Waiting" becomes "Queuing", and the rest of the comment and the logic stay as they are. Behaviour is unchanged, so no new test is needed. It is probably worth checking whether other comments in the project still refer to a Waiting status.